When a UILM config is created, the handler writes the whole incoming command, serialized to JSON, into the information log. This bloats the logs and may capture config content that does not belong there. The entry should identify only which item and organization the request concerns.

At the start of HandleAsync, the handler logs the declaring type, the method name and the current time, then runs JsonConvert.SerializeObject over the entire CreateUILMConfigCommand. Every field of the command ends up in an information-level log line, however large or detailed the payload is. To trace a request, the reader only needs to know which item and which organization it is for. Both are already on the command as ItemId and OrganizationId, so I can log them directly and drop the serialization.

I keep the existing prefix with type, method name and time, so the log format stays familiar. I could have serialized a trimmed anonymous object instead, but two interpolated values are clearer and cost nothing. A null ItemId or OrganizationId just prints as empty, which is harmless, and the logging happens before validation either way. This change probably also removes the only use of JsonConvert in the file, which still needs a check. A test should capture the logger call and assert that the message contains the ItemId and OrganizationId and no serialized command body.